In Socket's Disconnected handler, the locals have meaningless names like outList, outList2 and inputOutputAtCoordBuild. That makes it hard to see which list holds neighbouring coordinates, which holds directions, and what the IO tile lookup means. Rename them to describe their roles, with no change in behaviour.

Disconnected resets state to NONE and calls GetConnectionCoordsOut, which yields two lists. The first holds coordinates next to the socket and the second holds the matching directions. It looks up the equipment at the first coordinate and returns early if there is none. It then asks that equipment for its IO tile at that coordinate, facing the opposite side, computed as (d + 2) % 4. If that tile exists and the equipment is an IDisconnectable that reports IsDisconnectable, it calls DisconnectedFrom with the same opposite direction. The names outList and outList2 say nothing about coordinates versus directions, and inputOutputAtCoordBuild just echoes the method name.

I'll rename them to adjacentCoords, adjacentDirections and adjacentIO. This is a purely local rename, so nothing outside the method changes. The existing comments about using only the first element and about the opposite side stay as they are. Behaviour stays identical, including the index-0 access, which still assumes a non-empty list. No new test is needed; existing behaviour around disconnecting neighbours should still pass unchanged.